The image processing library's setup returns nothing and signals failure only by throwing. If the OpenCL setup or any of the three filter compiles fails, callers get an exception instead of a plain result. Setup should report success or failure itself, and IPLclass.Initialize should report that result.

Right now ImageProcessingLibrary.Initialize is void. It calls COpenClObject.Initialize and then compiles COpenClFilterSimple, COpenClFilterNoise and COpenClFilterDeconvolution. Any exception goes up the stack. IPLclass.Initialize wraps the call in a try with a catch (Exception). After the call it returns true unconditionally, so the only failure path is that exception. Any other caller of the library's Initialize would have to know to catch. I'd rather the method say plainly whether it worked. So I'm making it return bool: true after all four steps, false from a catch around them. IPLclass.Initialize then just returns library.Initialize(). Its own catch stays for failures in constructing the library.

One edge case deserves a look. If COpenClObject.Initialize succeeds but a later compile throws, the OpenCL object is probably left partly set up. This change doesn't clean that up. Catching Exception broadly also hides the cause, so logging may be worth adding later. A test should make each step throw in turn and check that both Initialize methods return false, and that a clean run returns true.